In the example host, IsElementName accepts any non-empty string, so every word in a grid cell is treated as an element name and gets element hyperlinks. It should recognise only the sample network's real element names: its buses, breakers, fuses, motors and instruments. That way hyperlink behaviour can be exercised and tested realistically.

Right now IsElementName in the example host returns true for anything that is not null or empty. That makes it useless for telling element names apart from ordinary text. Any code that relies on it, such as the part that offers GetElementHyperlinks, will fire for arbitrary input. The sample network already keeps its buses in Buses, and column 1 of each entry probably holds the name. So I'll match bus names against that column. For the other element kinds I'll match name prefixes, CB, F, Mtr, PT and CT, each followed by a digit. I don't want a hard-coded list of every device, because it would drift from the sample data.

Null has to stay false. I'll pass eleName ?? "" to the regex, and a null never equals a bus name. The cast (string)b[1] assumes that column is a string. The regex is case-sensitive, and it is anchored only at the start, so names like "CB1-extra" still match.

A test should pin a bus name and something like "CB1" as true, and plain words, empty and null as false. The test helper that commits combo selections may also need to close the drop-down so edits settle.